The internet connection check before sending a session or checking warranty does not really wait for the result. The code reads HasConnection after a fixed sleep, so the outcome depends on timing. Callers should only go on once the connection test has finished, and any failure from that test should reach them.

CheckInternetConnection is an async void method. The wrappers call it as Task.Run(() => { CheckInternetConnection(); }), so the awaited task finishes as soon as the first await inside the method yields. The code after it, the Sleep(2500) and the HasConnection check, therefore races the web request. The sleep only papers over that. Async void also means an exception from TestWithWebRequest cannot be caught by the surrounding try block and probably takes the process down instead.

I'm changing the method to return Task and passing that task through with Task.Run(() => CheckInternetConnection(...)), so the existing await really covers the request. I keep the sleeps for now, since removing them is a separate decision. The same method is duplicated in two other views, and they need the same fix. In the main view, the call is not awaited and sits in non-async code, so there I block with .Wait(). Whether that risks a deadlock on the UI thread still needs a look. A test should confirm that HasConnection is set by the time the await returns, and that a failing request is seen by the caller.